The Spectrum tab controls mix their dependency property declarations in with their behaviour code. SpectrumTab keeps Variant and IsQuiet in Tab.cs, next to the constructor and change handlers, and the class comments say the properties live there. I want the public properties for SpectrumTab and SpectrumTabItem gathered in one place per control, with the comments kept accurate, so the behaviour files are easier to read. Nothing users see should change.

Right now the SpectrumTab partial class that derives from Pivot declares VariantProperty and IsQuietProperty as internal static fields. Their metadata defaults are SpectrumTabVariant.Default and false, and their inline lambdas call OnVariantPropertyChanged(e) and OnIsQuietPropertyChanged(). The CLR wrappers sit above the constructor. I'm moving all of that into the other SpectrumTab partial file, grouped in regions, and leaving Tab.cs with only behaviour. The Variant callback becomes a named static OnVariantChanged that forwards to the instance method, which makes the region easier to read. IsQuiet keeps its inline lambda with default(bool), so it still defaults to false. I'm also making the DependencyProperty fields private. That narrows access, so I still need to search for internal uses of VariantProperty or IsQuietProperty in the assembly (styles, bindings in code, tests) before I change them. SpectrumTabItem gets the same treatment: HeaderContent and IconPath go into its partial, and the class summaries are reworded so they no longer say the properties live in Tab.cs or SpectrumTabItem2.cs.

The one rule is no change in behaviour. Property names, types, owner types, defaults and callback targets all stay the same. A test should set Variant and IsQuiet on a SpectrumTab and check that the defaults are Default and false and that each change handler still runs. For SpectrumTabItem, it should check that HeaderContent defaults to an empty string and IconPath to null.